Assigning Nothing to the array properties of Building that hold building elements, zone groups or zones throws an exception. A building XML without one of those sections probably hits this and fails to load. An absent list should load as an empty collection.

Each of the three array setters on Building, for BuildingElement(), ZoneGroup() and Zone(), clears its backing list (xmlBECollection, xmlZGCollection or xmlZoneCollection) and then calls AddRange(value). AddRange throws ArgumentNullException when value is Nothing. Any caller that assigns Nothing therefore crashes, even though the list has already been cleared. That caller is probably the XML deserialiser when a file has no elements, zone groups or zones. Callers that then iterate something like ZoneCollection never get the chance to run.

I'll guard only the AddRange with an IsNot Nothing check and leave the Clear as it is. Assigning Nothing then means the same as assigning an empty array, which fits the clear-then-replace behaviour the setters already have. Patching the reader or every caller would leave the setter fragile. Throwing a clearer error would still reject files that are valid. Whether the getters have the same weakness still needs a look. A test should assign Nothing to each of the three properties and expect an empty result with no exception. It should also load an XML file missing those sections.